In the team-creation code of DiplomaticAlliancesManager, the local holding the player repository is named just `service`. That says nothing about what it holds, and the same vague name appears in many other places. Give it a descriptive name so the method reads clearly, with no change in behaviour.

Today the method returns early if `teamsCreated` is set. Otherwise it fetches `IPlayerRepositoryService` into a local called `service`, asserts it is not null, and reads `AsReadOnlyList()` to scan each player's `TeamIndex` and track `highestTeamIndex`. The generic name says nothing at the point of use. Other classes also use `service` for several different service types, so a reader has to scroll back to see which one it is. I'll rename it to `playerRepositoryService`, matching the interface name. That is the same pattern other files use when naming a service local after its type, such as `gameService` and `galaxyEntityFactoryService`.

This is a rename only. The lookup, the null assertion, the loop and the team-index logic all stay the same, so the behaviour cannot change. The local has method scope, so only its uses inside this method need updating; nothing outside refers to it. No new test is needed. Existing team-creation behaviour, one OrderCreateTeam per team with more than one player, should still pass as is, and a compile confirms no stray references remain.